Creating an external bulk document share returns the input model instead of the saved share set, so callers never get the stored data, such as its identifiers. Also, documents shared again do not keep the latest notify preference. Both should reflect what was actually saved.

The create method builds `createdShareSet`, sends the bulk sharing email using its `ProjectId` and `Project.Name`, and then returns `model`. The caller gets back only what it sent in, not the persisted share set with its generated values. I'll return `createdShareSet`. The method's declared return type probably has to match that object, so I need to check that it does and look at the callers, which likely read identifiers from the result.

In the second method, inside a lambda, `_share` is either found or created and added to `result`, and then `SharedCount` is incremented. `IsNotify` is set from `p.Notify` only after the lambda. Inside the lambda, the flag isn't set alongside the count. I'll set `_share.IsNotify = p.Notify` right after the increment so every touched share carries the current flag. I'll keep the outer assignment, since other paths may rely on it. A test should check that the returned object is the saved share set, and that a share already in the result ends up with the latest notify value.